When an export stops because a track fails to hydrate, the user is never told which track caused it. The failing track's name is worked out and then discarded. After the export finishes, the user should be told which track failed so they can act on it.

Right now the export body is an async lambda handed to `parent.Dispatcher.Invoke`. `Invoke` treats it as a plain delegate, so it returns at the lambda's first await. The surrounding lambda, probably awaited through something like `Task.Run`, therefore completes while the export is still running. Inside, on a hydration failure, the code picks the first null or `HasHydrationFailed` child track (or the track itself) and writes its name to `fehlgeschlagenBei`. The comment admits nothing reads it, and nothing could, because no caller knows when the export ends.

I'll switch to `InvokeAsync` and return `.Task.Unwrap()`, so the outer task covers the whole async body. That includes the `finally` block that sleeps and closes the progress window. Awaiting the `DispatcherOperation` directly would only wait for the inner task to start, not to finish. Once the outer await completes, I check `fehlgeschlagenBei` and pass it to `MainViewModel.Current?.ReportFailedHydration`, which probably already exists. The null-conditional covers the case with no current view model. Returning the task also means exceptions escaping the body now reach the caller instead of being lost, and callers still need a look for that. I also need to confirm which thread the report runs on after the await.

A test should fail hydration on a nested track and check that its name is reported exactly once, after the progress window closes. It should also check that a successful export reports nothing.